In the menu drawing code, the variable passed as the font argument to DrawTextWithBlackBorder goes by names like text_i, l and size. These names hide that the value is a font index, which makes the code confusing. Rename these variables so that the font-selection role is obvious, with no change in rendering.

In this menu routine, text_i starts as id_font_menu_small and is passed as the first argument of DrawTextWithBlackBorder for three lines of id_sarah_jump_sound+i text. After the second line (i == 1) it switches to font 4. The name text_i reads like a loop counter or text index, yet it holds a font. The credits and delete-save-confirm menus have the same problem with l and size. Worse, the comment there talks about "font size 4", which is misleading because 4 picks a font and does not set a size. I will rename all of these to font_id and change that comment to "font 4", so every caller uses one term.

This is purely a rename. The initial values, the i == 1 switch, the font_id - 1 offsets in the credits, and the y stepping all stay exactly as they are. No test should see any difference. A quick check that the menus render the same fonts before and after is enough.